Ball motion on the match screen feels wrong. Each ball currently carries a fixed linear drag, and the "balls have stopped" detection uses a very tight threshold, so turns drag on while balls creep. Slowdown should feel like table friction, and turns should end promptly once the balls are effectively still.

Right now every ball's Rigidbody2D gets drag = 0.3f. Unity's linear drag scales with velocity, so a fast break loses speed fast and a slow roll decays in a long exponential tail. That tail is what feels off: balls crawl near the stop instead of coming to rest the way they do on cloth. The BallMovementListener on the Balls object also waits until motion falls below movementLimit = 0.05f. Combined with the tail, the turn hangs on barely moving balls. I'll take the drag off the body entirely and let rolling friction be handled elsewhere. That probably means another component applies a roughly constant deceleration, and that part still needs checking in the other files.

With drag gone, I'll raise movementLimit to 0.1f so the listener treats slow crawling as stopped and the turn resolves. The cost is that a ball moving just under 0.1 counts as stopped. If something still applies force at that point, it could drift after the turn switches, so whatever owns friction should probably also clamp or zero tiny velocities. A play-mode test should shoot a ball, confirm it decelerates and stops within a bounded time, and confirm the listener reports "stopped" only after every ball is under the limit.